Two display problems in the unit and timer panels need fixing. A unit rated above six stars cannot open its detail view: the max-level lookup only knows stars 1 through 6 and throws. Such units should show the six-star maximum level instead. Separately, the countdown shows the wrong thing when exactly one full day, but less than two, remains. That case falls into the live hours-minutes-seconds countdown, which drops the day, so a timer with a day and a half left looks like twelve hours. It should show days and hours like any longer wait.

The detail panel builds a small dictionary, tLevelDictionary, mapping stars 1–6 to max levels 15 through 40. It then indexes it directly with _unit.star when creating tHpNum. Any star outside that range throws KeyNotFoundException, which the comment already admits. Units above six stars probably do exist now, so the panel crashes for them. The simplest fix is to clamp above the table: when the star exceeds 6, I insert the star's own key with the 6-star value, 40, before the lookup. I could rewrite the lookup as a TryGetValue or a Math.Min on the index, but adding the entry keeps the single indexing expression untouched. Stars below 1 stay as they are and still throw, and the comment has to say that.

In the timer section the static branch is guarded by tDay > 1, so it only runs with two or more days left. With tDay equal to 1 control goes to the ticking branch. That branch builds a TimeSpan from mSecond and prints only Hours, Minutes and Seconds, so a whole day vanishes from the display. Changing the guard to tDay >= 1 sends any remaining full day to the days-and-hours text. The ticking branch then only ever sees less than 24 hours, where dropping Days loses nothing. I considered adding days to the ticking text instead, but the static branch is clearly meant for long waits. Moving the boundary is the smaller fix. I am assuming tDay is the whole number of days derived from mSecond; I should confirm that where it is computed. The comments on both branches need rewording to match the new boundary.

Edge cases: a timer at exactly 86400 seconds now gets the static text, which will show 1 day and 0 hours and no longer refresh each second. The static text is only updated when UpdateContents runs again, so as the time drops below a day the display won't switch to the countdown until that happens. That behaviour already existed at the old boundary.

Tests should cover these cases:
- a 7-star unit shows 40 and does not throw;
- a 6-star unit still shows 40;
- a star of 0 still throws;
- for timers, tDay of 0, 1 and 2 choose the ticking, static and static paths respectively.